When a text set is loaded a second time, copying "<set>textRef.csv" to a plain "textRef.csv" fails because the plain file already exists. The user then gets an error message box. The copy should replace the older "textRef.csv" so that reloading a set works without errors.

Inside the Try block in mDatabase, the code copies DatabaseDirText\tsPath\tsPath & "textRef.csv" to DatabaseDirText\tsPath\textRef.csv. It calls File.Copy with only source and destination, so it refuses to overwrite. The existing comment already says this fails if the file exists. After the first run the plain textRef.csv is left in the folder. Every later run then throws, logs "Error copy textRef.csv" through mDebug.Logfile and shows a MessageBox. It also leaves the stale copy in place, which may not match the current set file.

The simplest fix is the File.Copy overload that takes overwrite set to True. That avoids a separate File.Exists/File.Delete step, which would add a second point of failure. The Catch block stays as it is. A locked or read-only destination, or a missing source, should still be reported through the log and the MessageBox. I will update the comment to match the new behaviour. A test should create the destination file first and then check that the copy succeeds, shows no error, and leaves the destination with the source's contents.